When I ask for date-time patterns without MomentJS encoding, I get nothing usable. .NET patterns write day and year in lowercase ("dd", "yyyy"), but today a pattern only qualifies if it has uppercase D and Y, so .NET patterns are dropped. When one does pass, it is extended with MomentJS fractional-second tokens. I want the .NET output to include full date-time patterns with fractional seconds written in .NET syntax.

Today the loop over patterns checks, case-sensitively, for "D", "M" and "Y". Those are MomentJS tokens. A .NET pattern such as "dd.MM.yyyy HH:mm:ss" has no uppercase D or Y, so it never qualifies when momentJSencode is false. If one did qualify, the replacement would still insert "ss.SSSS", which .NET does not read as fractional seconds. The existing-fraction guard already branches on momentJSencode: ".S" for MomentJS, ".f"/".F" for .NET. So only the token checks and the replacement string are out of step with that branching.

I'll pick the day and year letters by mode: "D"/"Y" when encoding, "d"/"y" when not. "M" works in both syntaxes. The replacement becomes "ss.SSSS" or "ss.ffff" to match. One edge case: a lowercase "d" alone also matches "ddd" weekday names. That is probably acceptable, because month, year, hour and seconds tokens are still required. Patterns that already contain ".f" or ".F" are left as they are. A test should check that, without encoding, "dd.MM.yyyy HH:mm:ss" comes back as "dd.MM.yyyy HH:mm:ss.ffff", and that the MomentJS output is unchanged. Callers of this method probably need a look in case they relied on the old empty .NET result.